In a level, the Help button opens the help canvas, but its Close button does nothing. Once help is open, the player cannot dismiss it and the overlay stays on screen. Pressing Close should hide the help canvas so play can go on.

Game() wires the level's Canvas. The pause menu's Continue gets its click, the Help button gets HelpButton.OnClick, and help._helpCanvas is set to the hidden HelpCanvas with its Title text "Help". Nothing is hooked to HelpCanvas/Close, so after help opens there is no way to hide it again. The smallest fix is one more OnClick line for HelpCanvas/Close. It passes the canvas's SetActive with false, the same way Continue is wired against the pause state. I'm not adding a close method to HelpButton, because the existing OnClick helper can already bind an action and a fixed argument. I also need to fix the summary comment on Game() so it mentions the Close wiring.

The match test should show that help stays open alongside pause. I'll press Help and then Pause, then take a screen. That screen should contain "HelpCanvas/Title: Help". Then I'll press HelpCanvas/Close and Continue. On the next screen, HelpCanvas should no longer appear at all.